The "deployment" global app setting, which holds the settings file handed to new desktop clients, is apparently no longer needed. The leftover accessor for it should go, leaving client-settings app-settings access limited to what is still used and keeping the shared settings layer free of dead entry points.

Today the client-settings extensions class exposes a getter and setter for "clientSettings" plus GetDeploymentContent, which reads the "deployment" key from IGlobalAppSettingsSnapshot as a nullable DeploymentFileDto. That last accessor is the only thing pulling in the ClientSettings.Dto namespace here. Since the deployment content is going away, I drop the method and its using rather than leaving a stale reader that could quietly return null forever. I keep the "clientSettings" accessors exactly as they are.

Other files change alongside; one drops ASP.NET builder, DI, hosting, logging and startup usings, probably because wiring tied to this setting goes away. I still need to search for remaining callers of GetDeploymentContent and uses of DeploymentFileDto, since the build will fail wherever they survive. Stored "deployment" values in existing settings probably just go unread, which I should confirm is acceptable. A test should pin down that SetClientSettings and the matching getter still round-trip under "clientSettings".